Generated constructor wrappers, including UserDeletedException's, pass the native exception slot to il2cpp_runtime_invoke as a ref argument. That parameter is an output that the native call fills in. The call sites should pass it that way, consistently with every other generated invoke wrapper, so they compile against the binding.

In the parameterless constructor of UserDeletedException, a default nint named value is declared and passed by ref into IL2CPP.il2cpp_runtime_invoke, with a null argument array. Il2CppException.RaiseExceptionIfNecessary then receives it. The slot is purely an output: the native runtime writes any thrown exception pointer into it. So the call site has to pass it as out, presumably to match the invoke binding's declared parameter. The same pattern appears in many other wrappers, such as UIWorld, TapGesture, SwipeEvent, Gacha, BackPlanes and UIFurniturePicker, and those have to change in the same way. Other wrappers probably do as well and still need a look.

I'm only switching ref to out. I'm leaving the default initialisation in place even though out no longer needs it, to keep the edit minimal. I'm not changing the null argument array or the exception rethrow. A test should construct the type and confirm that a native constructor exception still comes through as a managed one, while a clean construction throws nothing.